Several test classes each define their own copy of a small reflection helper for setting private fields on components, and the scene-building code spells out the same reflection inline. I want one shared way to set private fields, so the tests and scene setup stay consistent and easy to maintain.

In EffectsTests there is a private static Set that looks up a non-public instance field by name and assigns it. The undying test uses it to wire a rise animation's _go and _sprite to a copy object, and the undying effect's _riseAnimation to the rise. ComponentsTests carries an identical helper for the tumbleweed fields. MainScene, which builds the test scene, does the same reflection inline for CheatsScreen's _redeemButton. MainScene is already a static class that every test fixture reaches, so I am giving it one SetField with the same lookup, Instance and NonPublic, and routing all three places through it. That lets me drop the System.Reflection imports from both test files.

The behaviour must not change. The shared helper has to keep failing loudly on a mistyped field name, as the current GetField-then-SetValue chain does. It also probably must not search base-class private fields, because the existing helpers do not. The undying test still needs to pass unchanged, since it is the check that the new helper works.